The web-entry repository, like the other persistence classes, spells out the full database connection string, user and password included, inside each method. Pointing the application at another database or changing the credentials means editing and rebuilding several files. The connection details should come from the application's configuration under one shared entry named "JaldeBex", so that every repository uses the same setting.

Right now the insert method builds its MySqlConnection from a string literal, and both GetAWeb overloads (one taking a WebEntryDto, one taking an account number) repeat that literal. The other repositories do the same, and some of them use a different user and database name, so the copies have already drifted. I will have every method read ConfigurationManager.ConnectionStrings["JaldeBex"].ConnectionString at the point where it used to use the literal. I am not adding a shared helper, which keeps each method's structure as it is. The edge case is a missing entry: the indexer returns null and the property access throws a NullReferenceException. The host's app or web config must therefore define "JaldeBex", and I still need to check that the project references System.Configuration.

While I am in the insert method, I am also removing cmd.Prepare(). It runs before any parameter is added, and the named parameters are only resolved when the command executes, so the early Prepare probably does nothing useful here and may fail. The same call goes in the sibling repositories. A test should confirm that the insert and both lookups work against the configured database, with all parameters bound. It should also pin down the failure you get when the "JaldeBex" entry is missing.